The persisted game data keeps per-level scores in eight fields with cryptic names (lE1, lN1 … lE4, lN4). Anyone reading the save/load code in the fish-catch level select or the fish spawner has to guess that these hold the easy and normal scores for levels one to four. Please give these save-data fields clear, descriptive names so their purpose is obvious wherever they are read or written. Saving and loading should behave exactly as before, with each level and difficulty score going to the same place.

Right now both FishCatchSelect and FishSpawn copy their local e1–e4 and n1–n4 values into the save object before `bf.Serialize` writes it out. On load they copy the values back from the deserialized object. The fields on that object are named lE1 through lN4. The "l", "E" and "N" stand for level, easy and normal only by convention, so the mapping has to be worked out from context each time. I want each field name to state its level number and difficulty directly, so that a misplaced assignment, such as an easy score written into a normal slot, stands out when reading the code.

I am keeping this a pure one-to-one rename. I considered collapsing the eight fields into an array indexed by level and difficulty. That would change the serialized shape and the indexing in both scripts. It would also widen the chance of off-by-one mistakes, all for a task that is only about readability. The local e1/n1 variables in each script stay as they are, and so do BestE, BestN and DifficultySettings, to keep the scope small. The data class definition has to change along with both scripts. Any other place in the project that touches the old field names still needs a search.

One edge case needs a look. The save is written with a binary formatter, which probably matches members by name. Save files written before the rename may then fail to load or lose these scores. A test should save in each script, load back, and check that every level and difficulty value survives in its own slot. It should also check what happens when loading an older save file.